When I right-click a row in the spool file grid and create a new area from the row menu, the area dialog does not seem to know which page and line I picked. The area gets saved, but the grid rows it should cover are not marked as belonging to it, so the design looks wrong. The other grid actions have the same weakness. The page and line of the row I click or select should be what the area and content dialogs use, just as they already use the row's AR value. Then an area made from a row covers that row.

Every grid handler in LoadSpoolFileControl reads the selected row the same way: cell 0 into CurrentPage, cell 1 into CurrentLine, cell 2 into ARValue. This happens in RefreshBottomGrid, the right-click context-menu handler, the other cell handler that selects a row, and the later routine that reads SelectedRows(0). ARValue is not declared in this class, so it is probably shared state that other forms read. CurrentPage and CurrentLine, however, are private fields of this control. Whatever the area dialog or the content dialog reads for the page and line, probably the shared CurrPage and CurrLine, never gets the clicked row. It keeps stale or default values, so a new area is recorded against the wrong position and its rows stay unmarked.

The smallest fix is to drop the two private fields and have these handlers assign CurrPage and CurrLine directly, alongside ARValue. Before I rely on that, I still need to check that CurrPage and CurrLine are the names the dialogs actually read, and that they are declared somewhere this class can reach. I could instead pass the page and line into the dialogs as arguments. That would mean changing their constructors and every caller, while the code around them already moves ARValue through shared state. Following the existing pattern keeps everything consistent. I also need to search the file for any other read of CurrentPage or CurrentLine, because removing the fields will break such code until it is switched over.

Two edge cases stand out. RefreshBottomGrid loops over all selected rows, so with a multi-row selection the last row in that loop wins; that is unchanged. When nothing is selected, foundData stays False and the shared values keep whatever an earlier selection left. The final routine exits early when SelectedRows.Count is 0, so it does not write anything in that case.

A test should open a design, right-click row 2 so the context-menu handler runs, and create an area with scanned content through OPCNEWA. It should then check that the grid row is marked and that the database holds the area for design 500 under the number the dialog assigned. After that, deleting the area should remove both the mark and the record.